In the `Additional` class, two local names make the code hard to follow. In the method that turns a part into a free-falling physics body, the `Rigidbody2D` local is a cryptic abbreviation. In `UpdateChildrenTransform`, each `BodySlot` is named `additional`, so the code reads `additional.additional`. Please rename both locals so the code reads clearly, with no change in behaviour.

Both spots are readability problems, not bugs. In the detach method, I fetch a `Rigidbody2D` with `GetComponent` into `rgb`. If it exists, I add its mass to `vehicle.rigidbody2D.mass`; otherwise I add a new one. Then I set `isKinematic` false and `angularVelocity` to 40. In `UpdateChildrenTransform`, the loop variable over `slots` is a `BodySlot` named `additional`. That clashes with the class name and with the slot's own `additional` field, so the position and rotation calls read as nonsense.

I'll rename the rigidbody local to `rigidbody` and the loop variable to `childSlot`. Calling the rigidbody local `rigidbody` probably shadows the inherited `rigidbody` shortcut property that `vehicle.rigidbody2D` suggests the engine offers. Inside that method the local wins, which is fine, because the code there only means the local. I'll still check that nothing later in the method depends on the inherited member. `childSlot` makes `childSlot.additional` read correctly, as the part attached to that slot. Both names are method-local, so nothing outside the file needs to change.

No new test is needed. Existing behaviour should hold: detaching still adds the old rigidbody's mass and spins the part, and children still follow their slot's position and z rotation.